The Roger lock driver code has catch blocks whose exception variables are named exx, exxx, exxxx and excx. These names say nothing about their content and seem to exist only to keep names distinct. There is also a temporary int called Tmp that holds a parsed group number. Please give these locals consistent, readable names so the code is easier to review and maintain. Behaviour must stay exactly the same: the same error handling, the same messages, the same logging. This is a readability cleanup only.

Right now the try/catches in the card and group handling name their exception variables inconsistently: exx (twice), exxx, exxxx, excx. Every one of these catch blocks either passes the exception to Blad.Obsluz with true and returns, or builds m_Wynik as "Błąd pobierania ID grupy, " plus the exception message, logs it and returns. The variants probably grew because someone thought a catch variable needs a unique name across the method. In C# it doesn't. A catch variable's scope is only its own catch block, so sibling or sequential catches can all use ex, as long as none is nested inside another catch that already declares ex. I need to check that nesting for each catch I touch. For the ones here, each sits after its own try, and none falls inside another catch's body.

The other local is Tmp. It receives the parsed value from int.TryParse(GrupaID, out ...) and then goes to ObiektKomunikacji.GetGroupXml. I'm renaming it NumerGrupy so it says what it holds and matches the Polish naming around it, like GrupaID and XGrupa. Before I do, I need to confirm there isn't already a NumerGrupy in the enclosing scope. If there were, the compiler would reject the shadowing. I'll also check that Tmp isn't read later in that block outside what I'm changing.

I'm deliberately not restructuring anything. The same catch-and-report pattern repeats, and one option would be to pull it into a helper. But that would change control flow around the early returns, and it's more than a naming cleanup calls for. The SQL string building and the ExecuteSelectSQL and ExecuteChangeSQL calls stay exactly as they are. So do the debug logging through Logowanie.ZapiszDoLogu, and the message text in m_Wynik.

Since this is a pure rename, the main check is that the project compiles without new errors or shadowing warnings. There's no behaviour to test anew. Any existing tests of the card lookup, group lookup and card deletion paths should still pass unchanged. If I add a check, it should confirm that a failing ExecuteSelectSQL still gives the same m_Wynik or Blad.Obsluz outcome. It should also confirm that a numeric GrupaID still reaches GetGroupXml with the parsed value.